Several Blazor components refresh a bound collection by copying it into a throwaway local array and then reassigning a new list built from that array. Examples are the refund-method percents and the fee schedule rates, versions and transaction types. The two-step pattern is repeated everywhere, adds noise and invites copy-paste slips. The refresh should read as one clear step, and on-screen behaviour, including sorting, must not change.

In the refund method details component, `SaveItem`, the add handler and `RemoveRefundPercentItem` each do the same thing. They call `ToArray()` on `_entity.RefundMethodPercents` into a local named `refundPercents`, then assign `refundPercents.ToList()` back, or `refundPercents.OrderBy(o => o.MaxEnrollPercent).ToList()` after a removal. The local is used exactly once. Its only job is to give the grid a new list reference so it re-renders, and the comments nearby already say that. The fee schedule components use the same idiom with `arr`, `templist`, `temp` and `selitems`.

I'll inline the snapshot into the assignment, for example `_entity.RefundMethodPercents = _entity.RefundMethodPercents.ToArray().ToList()`. I'll keep `ToArray()` rather than calling `ToList()` or `OrderBy` directly on the source. That keeps the code as close as possible to what runs today, and it still produces a fresh list instance. The right-hand side is fully evaluated before the property is reassigned, so reading and writing the same member is fine. The ordering by `MaxEnrollPercent` after a removal stays, so rows still left at threshold 0 still sort together. The other components get the same treatment: `_billingRates`, `FeeScheduleVersions` and `FeeScheduleTransactionTypes`, including the `[.. ]` collection-expression forms. Their sort keys (`Low`/`High`, `DateEffective`) stay the same. A test should confirm that after add, remove and save the property holds a new reference with the same items, and that it is ordered by `MaxEnrollPercent` after a removal.